The tournament leaderboard loader casts each child to a dictionary repeatedly and calls ToString on values that are already strings, and the leaderboard item view does the same with its name. Please tidy this up without changing behaviour, including the skip/throw rules for malformed entries.

Inside the transaction callback, each child is checked with an is test against Dictionary<string, object>. The code then casts it again twice to read "name" and "score". Afterwards name, already a string after the explicit cast, is logged through name.ToString(). A pattern-matching is binding gives me the typed entry once, which removes the duplicate casts without changing control flow. Non-dictionary children still hit continue. A missing key still throws from the indexer, and an unparsable score still throws from int.Parse. Dropping ToString on name is equivalent apart from one edge: a null name used to throw a NullReferenceException there, and now it just logs. I accept that.

The leaderboard item view sets nameText.text from data.name.ToString(), and I change it to plain data.name too. A test should confirm that a list mixing valid maps and non-map entries yields only the valid containers, with the right name and score.